The shared library that EldaVio and LordaTro depend on is now published under the PDTLibrary namespace, not BRATAFENLibrary. Code that still refers to the old namespace no longer builds against the current library. The forms, including the course-material attachment flow, should compile and behave as before against PDTLibrary. That lets the new tests, which use PDTLibrary, run against the same code.

This form imports BRATAFENLibrary.Data and BRATAFENLibrary.Model. It also writes out full BRATAFENLibrary.Model.Types names in the attachment handler. That handler builds a CMDATTAttachment with the TipoDocumentoMaterialeDidatticoCorso type and the OperazioniSuMaterialeCorsi reference, keyed by ListResult_SelectedRowId as a string. It then opens FormAttachment in Insert mode with the same type. The library's types now live under PDTLibrary, so every one of these references has to point there. The type names and enum members stay the same, so only the namespace prefix changes. I keep the fully qualified form rather than adding a using for PDTLibrary.Model.Types, so the change stays a pure rename and the call sites don't move.

The same rename has to run through the other consumers. LordaTro, for example, uses the Model namespace and the PDTWS CMDCATWebService client. The whole project probably still needs a search for any leftover BRATAFENLibrary text, including project references. Some of that text is not a namespace and should stay, such as the local variable name BRATAFENWebService or a "bratafen" table. The new xUnit tests already import PDTLibrary. They pin down the behaviour that has to survive the rename: an attachment saved under a type and reference is stored, then read back through AllegatiGet and UTLGetByteFromServer.